There are two bugs in sign-up and the first-run flow. First, if someone registers with a mixed-case email such as "Zoe.Quinn@Torderix.test", sign-up rejects it as invalid, even though the address is stored lowercased and log-in lowercases it too. Second, when a user's first run opens the help or onboarding page, the side menu stops working: tapping Profile or Help does nothing. Mixed-case addresses should register and then log in lowercased. The menu should work from whichever page the first run starts on.

The registration view model runs the email regex on Email exactly as typed. The comment beside it says the address is lowercased only later, when the request is built. The pattern's character classes are [0-9a-z], with no ignore-case option, so "Zoe.Quinn@Torderix.test" fails at its first character and the user sees "Please provide a valid email address". The fix is to match Email.ToLower(), the same string that is sent and that log-in compares against. I prefer this to widening the regex with uppercase ranges because the pattern is long and fragile. Validating the lowercased value also makes the check agree with what actually gets stored.

For the menu, the main page swaps Detail to a NavigationPage holding HelpPage (or the onboarding page for notes users) when onboarding hasn't been seen. The menu items push through Constant.navigation, and probably nothing points that at the new Detail's navigation. The likely fix is to set Constant.navigation to Detail.Navigation right after Detail is chosen, so the menu pushes onto whatever page is showing.

The tests should check several things. A mixed-case sign-up should store the lowercased email in Store.Users, and logging in with the lowercase address should work. On first run with the help page, tapping menuProfile should reach SettingPage, back should return to HelpPage, and Skip should still lead to HomePage. For a notes user like Olivia, tapping menuHelpLite should open a new OnBoarding instance over the one already shown, not reuse it.